Clicking a row in the program tree (pictureBox3) often selects the wrong program or clip. The click lands a row off from what is drawn, clips without a display area are skipped when rows are counted, and clicking the remote-control clock row also selects a program. A click should select exactly the row it lands on, so selection matches what the user sees.

The mouse-down handler works out the row as (Y-18)/20, assuming an 18-pixel header. Tree actually draws row i starting at y = 25 + 20i, so a click in roughly the lower third of a row resolves to the next row down. The counting loop also disagrees with the drawing. It counts a clip row only when MOV[i,k].CadrDisp has non-zero width and height, but Tree draws one row for every clip that has a film path. A clip whose CadrDisp was never set shifts every later row out of step. Finally, when remote control is on and row 0 (the clock) is clicked, the handler toggles Prj.Remote but then falls through with line still 0. The first active program matches line_count 0 and is selected by accident.

I'll change the offset to 25 so rows follow Tree's geometry. Clip rows will be counted by !string.IsNullOrEmpty(MOV[i,k].dir), the same test Tree uses, rather than trying to keep CadrDisp in sync. The clock-row branch will redraw with Tree() and return. vScrollBar2_Enshore_Visable uses the same CadrDisp count, so it needs the same test or scrolling will disagree with the tree. A test should click near the bottom of each row, for example at y = 25 + 20·row + 18, and check that the program or clip drawn there is selected. It should include a clip that has a path but no CadrDisp, and a click on the clock row that leaves the selection alone.